A test that drives modal dialogs through the polling helper sometimes hangs or fails without saying why. We can't tell which forms are open at each poll, whether they count as visible, or whether the handler throws. We need a trace of that to find the cause.

WhileModal starts a 100 ms WinForms timer. On each tick it takes a snapshot of Application.OpenForms and calls the handler for every visible form, but it records nothing. If a dialog never counts as visible, or has an unexpected type or caption, the handler is silently skipped. If the handler throws inside Tick, the exception leaves the message loop where the test probably never reports it. Either way the run just stalls.

For now I only want diagnostics, so the only behaviour I'm changing is that exceptions in the tick are caught. For every form, visible or not, I'll log its type name, its Text and its Visible flag before the existing check. I'll wrap the whole tick in a try/catch that appends the exception text, so it is not lost. A plain file append to /tmp/wt-debug.txt is the simplest option that works from a static timer callback, since test output isn't reachable there. File needs System.IO in scope, which I still have to check. This has trade-offs. The file grows every 100 ms and persists across runs, so I should clear it before reading. An exception also abandons the remaining forms for that tick. None of this is worth a test; the logging is throwaway and should come out once the hang is understood.